The panel button type that forms compare `btn_ok.Typ` against has been renamed in the shared controls library, so every reference to the old name no longer compiles. This form, and the others that check for the close mode, need to use the new name so the project builds again.

In this form, `btn_ok.Typ` serves as a mode flag. When the button is in `Zamknij` (close) mode, `btn_ok_Click` goes down its close path instead of saving. The payment handler skips the `zapisz` call in that mode, because the document is already saved there. Both checks name the enum through `SoftinPanelButton.PanelButtonType`. Now that the library type is called `RalberiaPanelButton`, these references no longer resolve. The fix is a plain rename: I switch both comparisons to `RalberiaPanelButton.PanelButtonType.Zamknij` and leave the logic and the enum member untouched. I don't add an alias or a shim for the old name. The same pattern shows up in many forms across DokSpr, DokMag, DokZao, DokZak and Finanse, and a single consistent rename is cleaner than keeping two names around.

Other files that set or compare `btn_ok.Typ` need the same update. That includes the ones that qualify it with `ZenriBex.` and the ones that also use `OK` or `Zapisz`. Any file I miss will probably fail to compile, so a full build is the real test. Beyond that, I should check that close mode still skips saving in the payment handler and still closes in `btn_ok_Click`.